Setting a new URI whitelist on the browser keeps the filters from any earlier call, so each call widens the allowed set instead of replacing it. Calling it again should leave only the newly given patterns active, which is what a caller expects when changing the whitelist.

Right now DoSetUriWhitelist handles a null sequence by calling m_webView.ClearAllURLFilters. For a non-null sequence it switches to URLFilteringMode.Whitelist and calls AddURLFilter for each pattern, and it never clears first. Patterns from an earlier call stay registered. The method's name and its null behaviour both point to "set" semantics, so accumulating filters is the bug. I'll call ClearAllURLFilters at the start of the non-null branch too. After that, both branches begin from a clean filter set, and the non-null branch then applies whitelist mode and its patterns.

I could try to diff old and new patterns, but the web view interface only offers clear-all and add. A full reset is simpler and needs no extra state. One thing to check is whether ClearAllURLFilters also resets the filtering mode. That is probably why the mode is set after the clear and not before. An empty sequence should still leave whitelist mode on with no patterns. I'll update the comment to say this. A test should set patterns A, then set patterns B, and confirm that only B is honoured. It should also check that an empty sequence after a non-empty one leaves no patterns in whitelist mode.